The check-in source for an incident-prompted check-in is passed around as a bare 4. The push handler sends it, and the check-in page checks for it to decide whether to prompt for the finder on close. Nothing ties the two together except a comment. Replace the number with a named source value shared by sender and receiver, with no change in behaviour.

Right now the push service calls ShowCheckInPage(4, sourceAlertId) in two places: when the notification type isn't Foreground, and in the foreground branch inside the dispatched block. Only the first call has a comment explaining what 4 means. On the receiving side, the page-building code compares sourceId == 4 to decide whether to attach the find-me prompt before pushing the navigation page. If either side's number drifted, the prompt would silently stop firing. The signature takes an int, so I'll cast a CheckInSource enum value, AlertPushNotifcation (spelling kept as declared), rather than change the parameter type. Changing the type would mean touching every caller, and some I haven't reviewed.

Both the push file and the receiving file need a using for AssistanceApp.Enums. The enum member must keep the underlying value 4 so behaviour stays the same. Other callers that pass raw source ids probably still need a look. A test should confirm that a prompted check-in from either branch still triggers the finder prompt on close.